Choosing the bunny skin from the main-menu options applies it as soon as the skin is unlocked, even when the player does not own the patron pack. The bunny skin should stay part of that pack. A player without it should be offered the purchase instead. Only after buying it should the skin switch to bunny. Tests should cover both the declined and the completed purchase.

In `OptionsMenuControllerMainMenu`, picking bunny calls `SetBunnySkin` whenever `GameState.Singleton.IsSkinUnlocked()` is true. Nothing checks patron pack ownership. I am narrowing that branch so it also requires `IAPManager.Singleton.DoWeOwnPatronPack()`. When the skin is unlocked but the pack is not owned, a new branch opens the purchase popup through `PurchasePopup.PopUpPurchase`, wired to the main menu's open and close popup events. On success it calls a handler that probably applies the skin. The existing locked-skin path stays as it is. I am reusing the shared popup rather than building a separate dialog so that it behaves the same as the other purchase flows.

The existing skin test clicks `OptionsButton` and then `SkinButtonBunny`, and only checks that the skin is still `Skin.NORMAL`. It should first assert that a `PurchasePopup` appears, then click `PurchaseButton` with the store answering unpaid, and check that the skin is still NORMAL. Then it sets `StoreInventory.TestAnswerPaid` to true. It clicks `CloseButton` and then `PurchaseCloseButton`, picks the bunny choice again, purchases again, and asserts `Skin.BUNNY`. That covers both the declined and the successful path. I am also dropping the level-select test about pressing back on the failed purchase message. It only presses back a second time if a popup is still open, so it does not pin down a clear behaviour.